The private methods of MainWindow mix naming styles: several helpers (the weight read, weight-context restore, event lookup, dialog close, and terminal check and connect) use camelCase, and one local uses "ID". I want consistent .NET casing throughout, without any change in behaviour.

Today the request handler defines a local async function ReadWeight. It sets the outer connection so the catch blocks can log the address that was tried, then awaits the class member readWeight. That local function is called directly when the capture id is empty, and otherwise it is passed to WeightCaptureGuard.Run together with the CurrentWeightRequest check. Renaming the member to PascalCase gives it the same name as the local function. The local function would then shadow the member, and the call inside it would not compile, since the local takes only a cancellation token.

So I have to rename the local function as well. ReadForRequest says what it does: it does the per-request read and records the connection. I also update both call sites, the unguarded one and the one passed to Run. Renaming the member to something else would break the PascalCase convention I am trying to apply, so I rename the local instead. The other member renames (RestoreWeightContext, CheckTerminal, ConnectTerminal, CloseDialog, HasEvent) each need every caller updated, and currentID becoming currentId needs every use updated. Any leftover callers still need a search. A test should confirm that a guarded and an unguarded request each reach the scale read exactly once.